The regression test checking that every export request from a single monitoring agent gets an answer, not only the first two, should compile reliably in the test project. Its file-level imports bring several namespaces into scope at once, which probably leaves short names such as Task or MonitorAgent open to clashes with other types. The test's names should resolve unambiguously, and the test should keep exactly the same behaviour and assertions.

The test reserves a free loopback port with a TcpListener, starts an HttpListener on that port, and serves it from a background Task.Run loop. It then calls MonitorAgentConfigurationBackupHelper.RequestMethodDefault four times against a MonitorAgent pointed at that listener. Each time it asserts no exception, an OK status and the "configuration" body. It reaches these types through using directives for System.Net.Sockets, System.Threading.Tasks, the config model namespace and the service's Helpers namespace. Pulling all of those into file scope is probably what lets a short name like Task or MonitorAgent collide with a same-named type elsewhere. I haven't confirmed which name actually clashes, so I won't assume one.

Rather than add aliases or move the test into another namespace, I'll drop those four usings and qualify each name where it is used. That means System.Net.Sockets.TcpListener, System.Threading.Tasks.Task.Run and CYNOVIK.Libraries.Model.Config.MonitorAgent. For the helper, Helpers.MonitorAgentConfigurationBackupHelper is enough, because the test namespace sits under CYNOVIK.Service.MonitoringService and Helpers resolves relative to that parent. System.Net and System.Text stay, since IPAddress, IPEndPoint, HttpListener and HttpStatusCode still need System.Net. Nothing else in the test changes: same port probing, same loop of four requests, same assertions. The test should still pin down that every request gets a correct answer, not only the first two.